After VALLEMEX_SignFileAsync finishes, the ElveLor control's interface gives callers no way to get the signature that was produced. The finish event only carries a result code. Callers need to read that signature once EVENT_FileSignFinish fires, so they can verify the signed file or store the signature.

Today the dispatch interface jumps from DispId 0x20 (VALLEMEX_VerifySignFileAsync) to 0x22 (VALLEMEX_ClearPin). A comment notes that nothing in the interface reaches 0x21. The async sign call returns void, and the finish event passes only a result code. That leaves the produced signature stranded in the control. The gap at 0x21 is probably exactly where the control exposes its result. So I am declaring a BStr string property, asyncSignResult, at DispId(0x21) with a getter and a setter, both marshalled as BStr. I am not reshaping the event args or making the async call return a value. Either of those would change existing signatures that other code is bound to.

The class-side wrapper needs the matching virtual extern property at 0x21, because dispatch goes by id. The comment should explain that the value is only meaningful after EVENT_FileSignFinish. A test should sign a file asynchronously and wait for the finish event. It should then read asyncSignResult and the exported certificate and check that they verify the file. After the file is changed, async verification should report a failure. The test should also pin the full event sequence.